The file-types and extensions toolbars in this settings view set their button icons through `UI.Forms.ImageService`. Elsewhere in the `VPro.GaldaLia` namespace, icon lookups go through several other names: `PB.UI.ImageService`, `VPro.Resources.Images.ImageService`, and aliases built on them. The project is settling on one image service within `VPro.GaldaLia`, and these scattered references need to resolve to it. The add, remove, edit and restore buttons on both toolbars should get their 16-pixel icons from that same service, so the icons stay correct and the code builds against a single image source.

Today the toolbar setup method assigns `ImageService.PrimaryImageList16` to `m_TypesToolStrip` and `m_ExtensionsToolStrip`. That list is referenced without a namespace prefix, so inside `VPro.GaldaLia` it probably resolves to the local service already. The eight buttons are different. Their `ImageIndex` values come from `UI.Forms.ImageService.GetImageIndex` with members of `UI.Forms.ImageService.Image16`: COMMON_ADDNEW, COMMON_MINUS, IMAGEACTION_RENAME and COMMON_RESET. So the image list comes from one place and the index lookups from another. That only works if the two services keep their enumerations and lists in step, and once the other service is no longer the one to build against, these lines are a liability.

I'm going to fully qualify every lookup as `VPro.GaldaLia.ImageService`. I could drop the prefix and write plain `ImageService`, the way the image list line does. But the project seems to have several types called `ImageService`, and some sibling files keep `using` directives and aliases that could make a bare name ambiguous or silently bind elsewhere. I'll also drop the `UI.Forms` prefix. That prefix still resolves for `AlertDialog`, and other files shorten `VPro.GaldaLia.UI.Forms.AlertDialog` to `UI.Forms.AlertDialog`, so a relative name would be fragile in the opposite direction. The explicit full name is unambiguous and matches how the other files are being rewritten, so I'll use it for all eight buttons.

The main risk is the enum members. The service I'm switching to must define COMMON_ADDNEW, COMMON_MINUS, IMAGEACTION_RENAME and COMMON_RESET in its `Image16`, or this won't compile. More subtly, `GetImageIndex` has to return indices into the same list that is assigned as the toolbar `ImageList`, or the buttons will show the wrong pictures. I still need to check that `PrimaryImageList16` and `GetImageIndex` both belong to `VPro.GaldaLia.ImageService`.

Other files need the same treatment. Tree and list items call `PB.UI.ImageService` or `VPro.Resources.Images.ImageService`. Some files alias `UIImages` and `UIImage16`, and their Image32 and Image48 aliases go away. Stale `VPro.StatusBarComponents` usings need removing. Any names that become ambiguous, such as `Image` against `VProObj.Image`, need qualifying. A test, or a manual check of the settings form, should confirm that each of the eight buttons gets a valid index, not -1, within the primary 16-pixel list, and that each shows the expected add, minus, rename or reset icon.